In the in-game interface, pressing a menu button (such as the sound toggle) and lifting the finger over empty space leaves that button stuck in its pressed look, and the stale press can carry into later touches. Such a press should act exactly once and the button should return to normal.

When a touch begins, the handler records the hit button in m_down_button and calls Button_Down, but a touch that begins on nothing leaves the previous m_down_button in place. When the touch ends, it only resets the button through Button_Cancel if the raycast hits a different object. If the finger lifts where nothing is hit, no branch runs, so the button keeps its down state and the reference goes stale. The fix has two parts. A touch that starts on nothing clears m_down_button. A release over nothing cancels the recorded button, just as a release over another object does. WelcomeScreen has the same input pattern and needs the same two fixes.

The comment above Show_Welcome_Screen says the screen shows the uncapped award. That probably no longer matches what the welcome screen does once the top-up reaches the limit, so I'll check it and reword it. A test should press the menu's sound button, lift over empty screen space and assert the sound setting flipped exactly once.